On the main form, switching the project type no longer saves the current prompt for the old project, and many other buttons and menu items do nothing. Prompt autocomplete also needs to know when the user is deleting text, so suggestions don't fight the backspace key.

cmbProjectType_SelectedIndexChanged holds the logic that saves the last prompt and snapshot for lastProjectNameForPrompt when RememberPromptSpecificToProject is on. But it has no Handles clause, so nothing calls it when the selection changes. The same gap affects GeneratePrompt, btnClearAll_Click, the TreeView handlers and several menu items in the other partial files. I'm adding Handles cmbProjectType.SelectedIndexChanged rather than AddHandler calls in a constructor or Load. That keeps the wiring next to each method and matches how the rest of the partial class is being fixed. I still need to check that nothing else also wires these events, or they would fire twice.

In txtPrompt_KeyDown I record wasBackspacePressed before the lstSuggestions.Visible check, so the flag is set whether or not the list is showing. I need to confirm the field is declared and that the text-change/suggestion code reads it. A test should check that changing project type persists the prompt exactly once.